When a user saves their import parameters again from a row that has no SysRowID, such as a fresh default row, the saved row gets a new SysRowID. Any earlier lookup by the old SysRowID then stops finding the user's row. The saved row should keep its identity across saves.

Today Save sets the company, clears RowMod, and gives the row a fresh Guid.NewGuid() whenever SysRowID is Guid.Empty. Only after serializing does it look up the user's SavedParameters record. A row built by GetNewParameters and passed to SaveDefaults therefore overwrites the stored record under a brand-new SysRowID. A caller that remembered the earlier id, and uses GetBySysRowID or GetBySysRowIDs, now gets nothing back. I move the SavedParameters lookup to before the id is assigned. When a record already exists and the incoming row has no id, I take the SysRowID from Load(saved). A new Guid is minted only when the user has nothing saved yet. A row that arrives with its own non-empty SysRowID is left as it is.

The test should save once, remember the SysRowID, and then call SaveDefaults with a fresh GetNewParameters row. After that, GetBySysRowID with the old id should still return the row for "pia". GetBySysRowIDs with that id plus a random one should still give a single row.